In `updatePicturePosition`, the zoom-ratio arithmetic casts both operands of every division to double. Only the left operand needs it, so the extra casts are just noise that makes a short sizing routine harder to read. The code should be tidied so the behaviour stays exactly the same.

The method compares the form's aspect ratio with the image's aspect ratio to pick which dimension limits the fit. It then computes `zoomRatio` from `this.Height` or `this.Width` divided by the matching image dimension, scaled by `SlideshowProperties.pictureZoomPercent / 100`. Every division casts both operands to double, for example `(double)this.Height / (double)this.Width`. In C#, once the left operand is a double, the integer right operand is promoted automatically, so the second cast changes nothing. I am keeping the left-hand casts because they are what prevent integer division.

The key edge case is the trailing `* SlideshowProperties.pictureZoomPercent / 100`. It is evaluated left to right after a double has already been produced, so it is still floating-point division, and I leave that expression untouched. A divide-by-zero on an empty image or a zero-width form behaves the same as before: it gives infinity or NaN rather than an exception. Nothing else depends on this. A test could check that the resulting `pictureboxPicture.Height` is unchanged for a few fixed form sizes and image sizes.